The RF signal analyzer entries, such as the JalmeTec5820 one, spell out an explicit IEnumerable<string> type argument when setting the supported soft front panels. That pulls in System.Collections.Generic for no other reason. The call should be simplified across all analyzer entries without changing what gets stored.

Right now each analyzer entry creates its root process and then calls builder.SetValue<IEnumerable<string>> with SoftFrontPanelSymbols.SupportedSoftFrontPanels and a one-element string array naming the RFSigAn front panel. The explicit type argument seems to be the only thing in the file that needs System.Collections.Generic, so the using exists just for that. The other SetValue calls, such as the one for DiscoverySymbols.SupportedResetModes, already let the compiler infer the type. I plan to drop the type argument and the now-unused using, and to make the same edit in every sibling analyzer file (5840, 5645R, 5606, 5606_16bit and the rest) so they stay consistent.

The risk is inference. If SupportedSoftFrontPanels is a typed symbol carrying IEnumerable<string>, inference should settle on that type and nothing changes. If it is untyped, the compiler could infer string[] and the value might be stored under a different type. I still need to check the SetValue overloads and the symbol's declaration before committing. A test should read SupportedSoftFrontPanels back from each created process as IEnumerable<string> and confirm it contains exactly the RFSigAn entry.